The Kinggrid (金格) signature driver in the local HTTP server accepts the signature commands but does nothing with them. KeySn, WriteLicensed, AddSeal, ShowSignature, GetSignatureResult and MergeSignature all have empty bodies, and Init always reports success, so a web page calling these endpoints gets back an empty, unset result. These commands should reach the Kinggrid signing control and return its output with a success code. If the control cannot be loaded on the machine, the caller should get a clear error that says why, not silence.

Right now every public command in this driver has an empty body. Init exists and returns true unconditionally, but nothing calls it and it touches nothing. The iSign field is never assigned. So the server accepts a request for any of the six commands, fills nothing into the HT_CommandResult, and the result code stays at whatever default it has. The front end cannot tell "not implemented" apart from "signed successfully with no output."

The work belongs to the Form金格Container, which exposes KeySN() and a general 签章(name, data) entry point. I plan to make Init create that container lazily, only the first time a command needs it, and cache it in iSign. I prefer this to building it in a constructor or at server start. The container is probably a form hosting a COM/ActiveX control. On a machine without the Kinggrid plug-in, constructing it can throw, and I don't want the whole driver, or server startup, to fail just because nobody has asked for a signature yet. Init already takes the result by ref and returns bool, and that shape fits what I need. When construction fails I set 结果代码 to ResultCode.错误, put "金格签章控件加载失败：" plus the exception message into 结果附带描述, and return false. Each command then returns early.

Each command follows the same three steps: call Init, wrap the container's output with result.wrap, and set ResultCode.成功. KeySn calls iSign.KeySN(). The other five forward their own command name as a string plus cmd.Data to 签章. This keeps the operation-specific logic inside the container rather than adding six wrapper methods there. I should check that the names the container switches on match these strings exactly: "WriteLicensed", "AddSeal", "ShowSignature", "GetSignatureResult" and "MergeSignature".

Edge cases need some thought. If construction fails, iSign stays null, so the next request tries again, which is what I want after someone installs the control. Only the constructor is guarded. An exception thrown by KeySN or 签章 itself still propagates to whatever dispatches commands, and I need to check how that layer handles it. The server runs a separate listener thread for each port, so two requests could race into Init and both construct a container. I also need to check whether the container must be created on a UI thread. Neither of these is addressed here, and both are worth a follow-up look.

A test should pin three things. With a working container, each command returns 成功 and carries the wrapped output. The data passed to 签章 is the command's own name together with cmd.Data. If the container's constructor throws, the result is 错误, the description starts with the load-failure prefix and includes the exception message, and a later call tries the construction again.